Fatal log events from the plugin never reach the host log as errors. They fall into whatever handling lower levels get, and their exception may be lost. Fatal events should show up in the host log as errors with their exception, the same way Error events do, so the most severe failures stay visible.

In the sink's Emit, the message is rendered and then the level is compared with equality against LogEventLevel.Error. Only an exact Error goes to PluginContext.Log.Error: with the exception when there is one, without it when there isn't. Fatal sits above Error, so it fails both checks and drops into the later branches, which are written for lower levels. The comment says exceptions at other levels are dropped, so a Fatal event's exception probably never reaches the host. I'll change both Error checks to "at least Error" so Fatal uses the same path. I won't add a separate Fatal branch, because the host side only seems to offer an Error call. I'll also update the comment so it names Error and Fatal.

The test should log a Fatal event with an exception and check two things. It should appear as "ERROR fatal" followed by the exception text. The existing Warning-with-exception case should still print only "WARN warning", with no exception.